Several tests build the same starting state by hand: a signed-in phone with Soap (opening 10, reorder level 2) and Bread (opening 0) added. MovementTests repeats that exact command sequence too. Tests that need this state should share one setup, so a change to how items are added gets fixed in one place.

Right now `WithItems` in MovementTests signs in, runs `ItemTests.AddSoap`, and then types out the Bread form by hand. That ends with "back" and then "tap stockInOutOption", leaving the phone on TransactionsViewPage. Three tests in ItemTests copy the same sign-in, Soap and Bread sequence word for word. I am moving that sequence into an internal static helper in ItemTests. It stops after the Bread "back", so it leaves the phone on OptionsPage, and that helper is where the Soap/Bread description with the reorder level belongs.

I keep the helper neutral, ending on OptionsPage, rather than ending on the stock page. The item tests go on to "tap viewItemsOption" or "tap stockInOutOption" from there. `WithItems` then becomes the helper plus "tap stockInOutOption", so its final page stays TransactionsViewPage. Its summary gets shorter and leaves out the sign-in and the reorder level. The existing tests cover the change as long as they still pass against the same starting state.